Some local variable names in the settings form are misleading and inconsistent. The folder browser behind the "more pictures" browse button holds a FolderBrowserDialog in a variable named as if it were an open-file dialog. The loops that move controls for the wizard layout, and the ones that disable settings controls, use a capitalised loop variable that reads like a type or a designer field. Please tidy these names so each one says what it holds and matches normal local naming. Behaviour must not change, and this should make the form easier to read and maintain.

In SettingsF_MorePicturesBrowseB_Click, the code creates a FolderBrowserDialog, turns off ShowNewFolderButton, sets RootFolder to MyComputer, and on DialogResult.OK copies SelectedPath into SettingsF_MorePicturesPathTB. The variable is called ofd, which reads as "open file dialog" and suggests a different kind of dialog. I'll rename it to fbd. In the wizard layout block, a foreach over Controls shifts every top-level control down by 159 pixels before the instruction panel is put back at y = 0. Disable_Settings_Control has three more loops: it disables everything in groupBox1 and groupBox2, and everything in SettingsF_SettingsPanel that is not a GroupBox. All of these loops name their variable Control1, which looks like a type or a designer-generated field rather than a short-lived local. I'll use cntrl in each of them.

I'm keeping this a pure rename. Each variable is scoped to its own method or its own foreach, so nothing outside those scopes can refer to them. No other file needs to change. I'm not folding the three loops in Disable_Settings_Control into a helper, even though the repetition invites it, and I'm not changing the `(cntrl is GroupBox) == false` test either. Both would go beyond naming and could blur the review. The comments stay as they are, including the existing ones in the browse handler. The only scoping point to check is that the three loops reuse the same name in sibling scopes. C# allows that because each foreach introduces its own scope.

No logic, ordering, offsets or conditions change, so behaviour should be identical. Compiling is the main check. Beyond that, a manual pass is enough: the browse button still fills the path text box with the chosen folder, the wizard still shifts controls and puts the instruction panel back at the top, and the disable routine still leaves GroupBox controls on the settings panel enabled.